The loader trailer misbehaves when the vehicle is not at the default heading. In stage 1 the tipping trailer and the closing gate snap to world angles, so the load tips the wrong way on a turned vehicle. In stage 2 the dumped load swells to 1.5 times its size when it should empty out. Tipping should follow the vehicle's own orientation, and the load should shrink to nothing in both stages.

In stage 1 the trolley tips with DORotate to (0, 90, -30), which is a world rotation. The later return uses DOLocalRotate to (0, 90, 0), and the gate opens with DOLocalRotate but closes with DORotate to (1, 0, 0). When the trolley hangs under a vehicle that is turned, say 90° about Y, the world targets no longer match the local ones. The tilt lands at the wrong angle and the gate closes relative to the world instead of the trailer. The fix is to make the tip and the gate close local as well. Then every rotation in this sequence works in the parent's frame, and the trailer keeps its own heading whatever way the vehicle faces. I will not convert everything to world space, because the parent's heading would then have to be worked into the targets.

In stage 2 the load scales to 1.5 over 8 s, while stage 1 scales the load to zero. The tests now expect the same emptied result in both stages, so stage 2 should scale to zero too. It still never completes the level, and its comment has to say only that. A test should parent the trolley to a vehicle turned to local (0, 90, 0). It should then assert the trolley's local euler angles after the tip come to (0, 90, 330), and check a zero local scale after stage 2.